In two methods that work with the temporary "bin" folder, the local variable holding that folder's location is called `filePath`, even though it is a directory. One is the routine that installs the bypass service; the other writes `list-general.txt` from a URL typed into a text box. The misleading name makes the code harder to read, especially where a real file path (`txtFilePath`) is built from it. Readers confuse the folder with the file. The names should say what they hold, and behaviour must stay exactly the same.

Right now `InstallBypassAsync` builds a path by joining the system temp directory with "bin" and stores it in a local called `filePath`. It passes that value to `VerifyFilesExist`. It then uses it many times inside the `binaryOptions` string as the parent of `list-general.txt`, `ipset-discord.txt`, `quic_initial_www_google_com.bin` and `tls_clienthello_www_google_com.bin`. It uses it once more in `serviceCreationCommand` as the location of `winws.exe`. The other method does the same join into a local also called `filePath`. It checks `Directory.Exists` and calls `Directory.CreateDirectory` on it, and it derives `txtFilePath` by combining it with "list-general.txt".

In every one of these places the value is a folder, never a file. The code itself shows this: it is handed to `Directory.Exists` and `Directory.CreateDirectory`, and a filename is appended to it in every other use apart from `VerifyFilesExist`. A name like `filePath` next to `txtFilePath` invites a reader to think both point at files. Someone editing the service command line could then drop a backslash or a filename in the wrong place.

I am renaming the local to `folderPath` in both methods. I prefer a plain rename over pulling the temp-plus-"bin" join into a shared field or helper, even though the duplication suggests one. This task is about clarity, and a rename leaves the computed value, its lifetime and its scope exactly as they are. A shared member would be a separate decision about structure. Both variables are method locals, so renaming them cannot affect callers or any other part of the class.

Since this is only a name change, the main risk is missing a use. Missing one would fail to compile, which is easy to notice. The worse risk is a stale reference left inside an interpolated string, because `{filePath}` appears many times across the `binaryOptions` concatenation. I need to replace every occurrence there and in `serviceCreationCommand`, so the generated command is identical to the one built today.

The literal separators stay as they are: the escaped quotes and the hard-coded backslash before each filename. The `Path.Combine` calls and the service name "zapret" also stay the same. Whether other methods in the file declare their own `filePath` for the same folder still needs a look. If they do, they should probably follow the same naming for consistency. If the variable really holds a file there, it should be left alone.

There is little new behaviour for a test to check. The useful check is that the `sc create` string built by `InstallBypassAsync` matches the current string character for character for a given temp path. The list-writing method should still create the "bin" folder when it is missing and write to `list-general.txt` inside it. A successful build confirms that no old reference survives.